In the shop e-mail code, the linked resource that carries the storefront image is declared with a name suggesting an employee picture. A comment has to warn readers that the name is wrong. This misleads anyone maintaining the HTML mail. The wanted outcome is for the variable name to say plainly that it holds the storefront image, so the warning comment is no longer needed. The mail itself must behave exactly as before.

Today the method declares htmlLogoShopEmployeeLinkedResource next to htmlLogoShopLinkedResource. When the HTML alternate view is built, it loads the "_eMailSize.jpg" variant of _shopGraphicPath into that resource and gives it the ContentId "storeFront". Then it adds both resources to alternate2. A two-line comment exists only to explain that the name is wrong and that the ContentId must stay "storeFront" to match the HTML. So the problem is purely naming. Anyone reading the variable would assume an employee photo, and the comment is a patch over that.

I'll rename the variable to htmlLogoShopStoreFrontLinkedResource in three places: the declaration, the construction with its ContentId assignment, and the LinkedResources.Add call. Then I'll drop the comment, since the new name says what it is. The other option would be to change the ContentId to match the old name. I'm not doing that because the HTML references "storeFront" and the ContentId is the contract the mail client relies on. The path, the ContentId and the order of resources all stay the same. I should look through the rest of the file for any other use of the old name, such as a dispose in a finally block, because it would stop compiling otherwise. A test can check that the HTML view still contains linked resources with the ContentIds "CompanyLogo" and "storeFront".